The project should build without the external SampleClassLibrary assembly, so its dependency on it has to go. Separately, a failed screenshot upload hands callers a null or empty error, which callers can mistake for success. Failures should always report a non-empty error.

IOManager imports SampleClassLibrary, and so does at least one other file. The other types from that library the project relies on, such as the video-player abstraction and the analytics key names, are probably moving into the project. Once they do, the import can go from this file. I still need to check that every name IOManager uses resolves without it. Utilities.Log and GlobalDataKeys are the ones to confirm.

In UploadScreenshotAtPath's response handler, a null or empty response is treated as failure. The handler logs an error and calls callback(null, null, response), so the error argument itself is null or empty. A caller that tests whether the error is non-empty sees nothing wrong. I could map null to empty, but that leaves the same ambiguity, so I pass a fixed "ERROR" string instead. Both null and empty responses take this path. A test should drive an empty upload response and assert the callback receives null, null and "ERROR", and that a non-empty response still takes the success path.